The builder's positions-history panel still looks up its user-facing strings through the old Resources.Localizer. This covers the panel header, the empty-table text and the "clear" menu item. It also wires its QuickTable through the AmountTextCallback and ToolBar members. The sibling panels are moving to the Charting.Localization2 translation service and to the current QuickTable members for the amount-text handler and popup menu. Bring this panel in line with them. Its strings should come from the same localization source as the rest of the application, and the table should keep showing amounts and its context menu as before.

Right now BuilderPositionsHistoryPanel fetches every visible string with Resources.Localizer.GetString. That covers the empty-text shown when showEmptyText is set, the clear menu item text both at creation and in Localize, and the PanelHeader. In jbInit it binds a ClosedPositionModel table and hands the amount formatter and the toolbar to the QuickTable through AmountTextCallback and ToolBar. The trades-history, position and accounts panels are being moved to Charting.Localization2.Translate and to the QuickTable members AmountText and PopupMenu. If this panel is left behind, it probably no longer builds against the reworked QuickTable. It would also pull text from a different source than its neighbours.

The fix is a straight substitution, and the localization keys stay exactly as they are: "panels.builder.BuilderPositionsHistoryPanel.emptyText", "builder.positionHistoryPanel.menu.clear" and "builder.positionHistoryPanel". The only thing that changes is the lookup service. I am not adding a panel-local wrapper around the translator. The other panels call Charting.Localization2.Translate directly, and consistency matters more than saving a few characters. The AmountTextHandler delegate built from SetAmountText stays the same and is only assigned through the new member name. The toolbar likewise goes to PopupMenu. FullRowSelect, ShowFilterRow, the column display-index tweak and BuildPopupMenu(false) are untouched.

Edge cases are few. The empty-text path still sets null when showEmptyText is false and only touches the table when PositionStore is not null. Localize still guards on clearMenuItem being null. I still need to confirm that Localization2 resolves these particular keys, because a missing key would show up as blank or raw text. A quick check should confirm that the header, the clear item and the empty text render translated strings, that amounts still format through SetAmountText, and that right-clicking the table still opens the toolbar menu with the clear item.